The helper code in the engine's model-element utilities is hard to read. The type-dispatch helpers that fetch a parent id, an id, a position, or rebuild an element with a new position name their locals with cryptic abbreviations like tkVar, sVar, stVar, eVar, epVar and pVar. The same type gets a different name from one helper to the next. The lookup-by-id routine also keeps single-use temporaries that add nothing. I'd like this code to read naturally, with consistent names across all the helpers. Behaviour must not change, because other engine code depends on these helpers returning exactly what they return now.

Each helper in this file follows the same shape. It tests the boxed business object with a chain of "is" checks over Task, Story, Epic, Theme, Sprint and Project, casts it, and reads a field. The parent helper returns an FSharpOption<String> holding Story, Epic, Theme, themeProject or sprintProject. The id and position helpers return the matching id or position field. The position-setting helper builds a new record, passing the fields in constructor order with pos swapped in. The lookup routine filters the F# list from GetModelElements by comparing Item1 with the requested id. If exactly one pair matches, it wraps that pair's Item2 in Some.

Nothing here is broken. The trouble is readability. The cast locals use throwaway names, and they aren't even consistent: a Story is sVar in one helper and stVar in another, and an Epic is eVar in one place and epVar in another. Someone comparing the helpers side by side has to re-map names every time. The lookup lambda stores tupledArg.Item1 in a local called item only to pass it to String.Equals on the next line. The match branch does the same with bo and Some.

My plan is a mechanical rename. Each cast local takes the lower-cased type name: task, story, epic, theme, sprint, project. I'll inline the two single-use temporaries. I'm deliberately keeping the if/else cast structure rather than switching to pattern-matching "is" expressions or a switch. The comment on the position setter already warns that the constructor calls are positional and have to track the record definitions. Keeping the layout the same limits the change to names, so a reviewer can confirm nothing else moved. Converting to a different dispatch style would be a bigger change for little gain.

One small thing: the Project branch of the parent helper returns (FSharpOption<String>)null. The method's declared return type is already FSharpOption<String>, so the cast is redundant and I can return plain null. The value is the same, which matters because the comment there says a null option means None, and GetPeers relies on projects comparing equal as parents. I also need to check the lambda's captured id and the local names. Calling a local "task" inside a branch that tests "bo is Task" is legal C#, because the type name and the variable name don't conflict here. Using project, sprint and so on shouldn't shadow anything in the enclosing methods, but I'll check that no parameter or field in those methods already has one of these names.

No other files should need to change. The locals are private to each method, and no signatures change. The odd spacing in FSharpOption<String >.Some in the Theme branch is harmless, and I'll leave it alone so the change stays about names.

For tests, the behaviour to lock down is what already exists. The lookup should return Some for an id with exactly one match, and None when there are zero or multiple matches. Each helper should return the right field for each of the six types. The parent helper should return null for a Project. The position setter should return a new record where every field except position equals the original, for every type. That last test matters most, because it catches any argument order slipping during the rename.